XML files referenced with relative paths such as "Content\Input\X.xml" fail to load when the game is started from a folder other than its own, for example from a shortcut or a terminal somewhere else. Relative paths should resolve against the executable's folder, the same way the content manager's paths do, regardless of the working folder.

Right now NormalizePath in Bismuth.Framework.Xml only swaps backslashes and forward slashes for Path.DirectorySeparatorChar. The result is still relative, so the file APIs resolve it against the process's current working directory. That directory matches the executable's folder only when the game is launched from there. Content loaded through the content manager keeps working, probably because it anchors to the app's own folder, while XML loading breaks. I'll keep the separator swap and then pass the result through Path.Combine with AppContext.BaseDirectory, which needs a using for System. I could set the working directory at startup, but that changes global process state and hides the real dependency.

Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths keep working. On Windows a path like "\foo" counts as rooted too, so it also passes through. The call sites that use NormalizePath still need a look to confirm none of them expects paths relative to the working directory. A test should run with a different current directory and check that a relative content path still resolves under AppContext.BaseDirectory. It should also check that an absolute path comes back unchanged.